The picture loader refers to GDI+ types through the partial prefix `Drawing.` (Bitmap, Image, Graphics, Point, Color, Rectangle, PixelFormat, PropertyItem). These names resolve only as long as nothing else called `Drawing` is in scope. With the current project imports and namespaces that no longer holds reliably, and the loader is at risk of failing to build or binding to the wrong type. Every one of these references should point unambiguously at the System.Drawing types. Loading, EXIF orientation, pixel-format conversion and GIF frame compositing must behave exactly as before.

The loader module mixes two spellings for GDI+ types. Some places already say `System.Drawing.Bitmap`, such as the bitmaps list in the second multi-frame class and the `Dim ao As System.Drawing.Bitmap()` cast. Many others use the shorter `Drawing.` prefix. Those include the `bitmaps` list and `add` overload of `multi_pic`, the `add` of the other frame-list class, and the `TypeOf item Is Drawing.Bitmap()` and `Drawing.Image` checks when assembling a `pic`. They also cover both `load_GDI` overloads (the Bitmap constructor, the EXIF tag 274 `PropertyItem`, the `PixelFormat` cases and the 24bpp `Clone`), and the GIF path that composites frames onto one shared `Format32bppPArgb` canvas with `Graphics`, `Point` and `Color.FromArgb(0)`.

The short form works only because `Drawing` is found as a child of an imported `System`. Other names are visible here too, and the file already works with WPF imaging types like `BitmapSource` and `BitmapFrame`. So `Drawing` can resolve to something that is not the System.Drawing namespace. A probable candidate is the WPF `Drawing` class when System.Windows.Media is imported, or a namespace the project introduces. When that happens, `Drawing.Bitmap` either fails to compile or becomes ambiguous. The real problem is the partial qualification, not any one type.

I want to spell every one of these as `System.Drawing.` in full. I could add a file-level alias or an `Imports System.Drawing` and drop the prefix entirely. But bare `Bitmap`, `Image`, `Point` and `Color` sit right next to WPF imaging names in this file, and that invites the same kind of collision again. An alias would introduce a new name readers have to learn. Full qualification matches what the file already does in several places, so the module ends up with one consistent spelling. It is mechanical and changes no behaviour.

I need to catch every occurrence, including the less obvious ones. There is the array type inside `TypeOf item Is ... Bitmap()`, the `CType(bmp.Clone, ...)` cast in the GIF loop, and `Point.Empty` in the restore-previous-image branch. There are also the return types of both `load_GDI` overloads, including the `Dim R` in the file-name overload, and the multi-line `Case` list of pixel formats. If I miss one, the file still breaks in the same way. Anything already written as `System.Drawing.` stays as it is. Other modules in the project probably use the same `Drawing.` shorthand and would be hit by the same lookup change, so they still need a look. Files that use bare `Bitmap` or `Graphics` rely on their own imports and are a separate question.

The logic itself must not move. Decode failures in `load_GDI` still return Nothing. Only the first byte of the orientation tag goes into `viewer_general.orientation`. Formats other than 24bpp RGB, 32bpp PArgb and 32bpp Argb are cloned to 24bpp RGB and the original is disposed. GIF frames keep their offsets cleared after compositing. The clear-background and restore-previous-image disposal modes keep clearing to transparent, and the second of these redraws the previous stored snapshot when i is above zero.

The first check is that the module compiles cleanly with the project's current imports. Beyond that, a test should load a JPEG with an EXIF orientation and confirm the property value. It should load an indexed or 16bpp image and confirm it comes back as 24bpp RGB, and load an animated GIF with mixed disposal modes and compare frame count and a few composited pixels. It should also feed a `Bitmap()` array and a lone `Image` through the item-assembly path, so the `TypeOf` branches still pick the multi-frame and single-bitmap cases.